Several test classes each build their own WinForms timer to close the modal message boxes and dialogs the program opens, which would otherwise block the test. The copies are identical apart from how each answers a dialog. Give tests one shared way to do this, so each test states only its answer.

Right now at least three tests repeat the same pattern. One is the mount-position test, one is the login test, and MonoJobTests keeps a timer in a field. Each creates a System.Windows.Forms.Timer with a 100 ms interval. On every Tick it takes a snapshot of Application.OpenForms, keeps the Modal forms and acts on each one. Only the action differs: record the title and cancel, set OK, or click AcceptButton and fall back to OK. I'll move the pattern into TestSupport as a static helper that takes an Action<Form>, starts the timer and returns it.

Returning the started Timer keeps the tests' using blocks working, since Timer is IDisposable, and MonoJobTests can hold it in its readonly field. The ToArray snapshot stays in the helper because answering a dialog can close it while the loop is still going. TestSupport needs System.Linq and System.Windows.Forms for this. Existing assertions such as the mount-position test expecting only "Error" should keep passing unchanged.